Games with computer players sometimes break. When a CPU player misses its Acierto roll and the second-best category has no ratio above 0, no category is chosen and scoring throws. The CPU can also aim at a category that is already filled, because its pick is looked up among all categories rather than the open ones. Every CPU turn should end in a valid open category, so full games of each type finish with a ranking.

In the branch that ranks by completion ratio, the code sorts the list from Utilidades.JuntarRatioCompletado in place and then finds the chosen ratio's index with AppScript.partida.ratiosTirada.IndexOf. That search covers every category. An equal ratio on an already used category can win, so the pick may land on a taken slot. There is a second problem. valor is set only when Acierto succeeds, or when it fails and cat25[1] is above 0. If it fails and the runner-up is 0, valor stays -1 and valoresTirada[valor] throws.

I'll keep the list of open-category ratios as it comes back, unsorted, and sort only a copy in cat25. Indices then come from the open list, not from ratiosTirada. I'll set valor to the best category first and move to the second only on a miss with cat25[1] above 0, so a valid pick always exists when cat25[0] is above 0. cat25 has to start empty for AddRange to work, and that needs a look. I should also confirm that positions in the list from JuntarRatioCompletado map onto category indices the way valoresTirada expects. I'm assuming they do.

The other selection path has the same flaw. On a miss it checks ratiosTirada at the runner-up's index, which can read a closed category's ratio. I'll test copiayOrden[1] > 0 directly instead: it falls back only to an open category with a positive value and otherwise keeps the best. A test should play a full game of each type with a human and two CPUs and check three things: no exception, a ranking at the end, and exactly one mark per round for each player.